The friend screen opens without any of the player's friend data. Tapping the Friend button in the footer should fetch the friend list first, so the screen can show friend count and limit, the approval-wait badge, and its list, pending and approval tabs from real data on entry.

Today the footer's FriendButton calls SceneManager.ChangeScene("FriendScene") with no context. QuestButton, GashaButton and ShopButton do the same. The friend scene now needs data before it can set up. It reads friend_count, friend_limit and approval_wait_list from the friend-list API response, and it pushes the approval count back into the footer badge. So the navigation has to carry a context that fetches that data. I'm passing a new FriendSceneContext through the ChangeScene overload. That keeps the fetch in the context's PreLoad rather than inside the scene or the button handler, so every entry point gets loaded data the same way.

Other places that open "FriendScene" still need a look, because calling it without a context would leave context null in Init. A test should confirm that tapping Friend runs PreLoad before Init, and that the footer badge ends up showing the approval-wait count. If the API returns an error, PreLoad throws it; how SceneManager handles that exception probably needs checking.